This lobby test fixture has its own copy of the code that starts the fake game server, connects the client, and later tears everything down. If the shared connection procedure changes, this copy drifts. The fixture should use the project's common connect and disconnect steps.

The constructor starts `_server` and publishes its port through the `GAME_SERVER_PORT` environment variable. It then asserts that `ClientManager.Get().Connect()` succeeds and waits with `Until` for `_server.ClientCount == 1`. `Dispose` calls `Engine.Reset()` and `ClientManager.DisconnectInClient()`, stops the server, sleeps 50 ms, and pumps `ClientManager.Get().LateUpdate()`. That is the full lifecycle, duplicated here. It is probably identical to what the shared test base already provides as `Connect(server)` and `Disconnect(server)`. I still need to confirm those helpers match this sequence step for step, especially the engine reset, the sleep and the final `LateUpdate`. Otherwise the fixture quietly loses teardown behaviour.

Once the helpers are confirmed, each method collapses to a single call and the `System.Threading` import is no longer needed. The ordering stays the same. `myPlayer` and `channel` are reset before connecting, and the `Scene_Lobby` load plus `Frames(1, 0.02f)` still run after it. The existing lobby tests should pass unchanged. Running the fixture repeatedly in one session also checks that teardown leaves no connected client or running server behind for the next test.